Two helpers in PingView use throwaway local names, `lst` and `str`, that say nothing about what they hold. One is the note-history trimming and the other is the tab-indent builder. Rename them so each name states its role. Readers should follow the code faster, and behaviour must stay the same.

When `lstNotes.Count` reaches `cNotesMax`, the trimming block builds a new list. It copies only the odd-indexed notes into it, using `i++ % 2 == 1`, and then replaces `lstNotes` with it before the new `PingNote` is appended. That local is called `lst`, which hides the fact that it holds the kept half. `Tabs(int iDepth)` builds its result in a string called `str`. In both cases the name describes the type, not the purpose. I'll rename them to `lstKept` and `sTabs`. That matches the file's Hungarian-style prefixes, `lst` and `s`, and adds meaning.

This is purely a local rename. Both variables are scoped to their blocks, so no callers or other files need touching. The odd-element selection stays as it is, and so do the loop condition and the single return in `Tabs`. No new test is needed. Existing checks should still see depth 2 give two tabs and the trimmed list keep exactly the odd-indexed notes.